In the start-cut dialog, typing a very long number into the minimum-points or number-of-players box is accepted by OK, because OK only checks that the box isn't empty. Afterwards reading the value throws an overflow exception. OK should refuse an entry that does not fit an int, so that confirming the dialog always yields a usable value instead of a crash.

Today ButtonOk_Click accepts the dialog when the active mode has a value: a selected combo item for Top, or a non-blank text box for min points or X players. The text boxes hold only digits but have no length limit, so a long digit string passes the non-blank check. Later MinPointsValue calls int.Parse on the text, and HowManyPlayersValue probably does the same, which throws OverflowException. The fix belongs in the OK check rather than in the properties: if OK succeeds only when int.TryParse succeeds on the active box, then int.Parse after OK cannot fail and the properties can stay as they are. I could cap the text box length instead, but a length cap still lets values between int.MaxValue and the next power of ten through, so TryParse is the exact test.

TryParse also rejects empty and whitespace text, so the old IsNullOrWhiteSpace check is covered. The comments on MinPointsValue and in the handler describe the old behaviour and need rewording. Tests should pin down that a min-points or players entry just beyond int range keeps the dialog open, that int.MaxValue is accepted, and that an empty box is still refused.